The speed power-up does nothing visible: the boost to 3 is overwritten by the next movement update almost at once. It should last half a second, as long as a dash, then return to normal speed. Also, when the snail is killed, its "CanvasSnail" overlay does not reliably appear. Both should work.

On a "Power" trigger, OnTriggerEnter2D sets moveSpeed to 3, but the existing comment says the next Movimiento call in Update resets it. So the boost is probably gone within a frame. I want it to last 0.5 s. The dash already holds its speed for a while, apparently by raising callate so Movimiento leaves moveSpeed alone; I should confirm that in Movimiento. I'll add a powerUp coroutine that sets moveSpeed to 3, raises callate, waits 0.5 s, then clears it. I'd rather reuse callate than add a second timer flag. Clearing lentitud stays as it is. One open question is how two pickups or a dash overlapping the boost behave, since the first coroutine to finish clears callate.

For the snail death, GameObject.Find("CanvasSnail") probably returns null because the canvas starts inactive, so SetActive never runs. A public canvasSnail field, wired like canvasHuman, fixes that. The test level setup has to assign it, and the toqueMuerte test can reuse it. The tests should pin down speed 3 just after pickup and 0.75 once the boost ends.